Several scripts declare serialized references with a broader or different type than they are used as. They then reach through `.gameObject`, `.transform` or `GetComponent` on every access. In `LevelScoreItem`, `vipCrown` is only ever toggled on and off. The references should have the types they are used as, so call sites stay direct and behaviour is unchanged.

In `LevelScoreItem`, `vipCrown` is only touched to toggle visibility. First it is hidden, so a reused row does not keep a stale crown. If `cloudClient.CachedMe` is the row's `cloudUser`, it is shown from `VipManager.UserIsVip()`. Otherwise it is shown from the other user's `PublicUserSettings.UserIsVip`, when those settings exist. Every access goes through `.gameObject`, which suggests the field is probably typed as a component when all the code needs is the object. I want to declare `vipCrown` as a `GameObject` and call `SetActive` on it directly. I prefer this to keeping the component type and caching its `gameObject`, because the declared type then states what the reference is for. The same cleanup applies to `shimmer` and `closeButton` in the other scripts, while `instanceLeaderboard` becomes a `LevelScoreListBase` and `messagePivot` and `foregroundTransform` become `Transform`s.

The risk is in serialization. When a serialized field's type changes, existing inspector assignments may not carry over. The prefabs that hold these rows and views still need a look, and probably need re-wiring. The crown logic itself must not change. A test should confirm three things: a reused row starts hidden, the player's own row follows `VipManager`, and a row whose settings are null keeps the crown hidden.